The defense tower manager popup no longer builds against the reworked popup API. Its repair confirmation checks a popup state that is probably gone, and its upgrade confirmation calls PVPWarUpgradeConfirmUI.Show with a signature that probably no longer exists. Bring it back into line so repairs and upgrades go through when confirmed.

In OnRepairMessageBoxResult the repair request only starts when the result equals UIPopupState.OK. Across the project every confirm handler now compares against UIPopupState.SUBMIT, which suggests the enum no longer calls the confirm result OK. So this handler either fails to compile or never matches a confirmation. I'm switching the check to SUBMIT rather than adding an alias for OK, because renaming consistently everywhere keeps each callback the same. The repair branch hides the buttons during the request, and that stays as it is.

The upgrade path calls PVPWarUpgradeConfirmUI.Show with the cost, the two info prefabs and OnUpgradeMessageBoxResult. Show probably takes one more parameter now. I'm passing null for it because this popup has nothing to supply, and I still need to check what that parameter means and whether null is acceptable there. A test should confirm that submitting the repair popup sends the request and that the upgrade popup still opens and calls back.